In the REST client's request-building code, the JSON body is assigned to a temporary `serialized` variable that is used once and then passed straight to a `StringContent`. This happens in both the multipart branch and the plain-body branch. Tidy both spots so they read more directly, with no change in behaviour.

When `body` is not null, the request builder serialises it with `JsonSerialize()` in two places. In the multipart path the result goes into a `StringContent` that is added to the `MultipartFormDataContent`. In the plain path it becomes `request.Content`. Each time, the result is stored in a local `serialized` and then read exactly once. The local gives no name that clarifies anything, and it makes the two branches longer than they need to be. I'll inline the call into the `StringContent` constructor in both places.

Behaviour stays identical. The same method is called once per request, and it is still guarded by the `body != null` check. The same UTF-8 encoding and "application/json" media type are passed. One branch writes `Encoding.UTF8` and the other `System.Text.Encoding.UTF8`. Both refer to the same property, so I'll leave that inconsistency for a separate change. I won't merge the two branches either, because they attach the content differently. Existing tests that check the outgoing body and content type should pass unchanged for both the multipart and the plain-body requests.